In the avatar bone-scaling code, the loops that apply stored scalings call each key/value pair `dict`, which reads as though it were a whole dictionary. Each item should have a name that says it is one transform-to-scale entry, so readers stop misreading these loops.

Two places in this avatar code walk a collection of `KeyValuePair<Transform, Vector3>` and set each transform's `localScale` to the paired vector. One walks `scalings`, after returning early if that is null. The other walks `result` from `GetScalings`. In both, the loop variable is `dict`. That name misleads: it is a single pair, not a dictionary, and anyone skimming could think a nested collection is being handled. The fix is only a local rename to `scaling`, which says what the entry is and matches the `scalings` collection it comes from. I'm not pulling the shared loop into a helper, because the goal is readability and a rename leaves behaviour exactly as it is.

Nothing outside the loop bodies references the variable, so no callers are affected. The null check on `scalings` stays as it is. The same tidy-up fits the vague names I want fixed in neighbouring files, such as the frame index and the armor penalty. No new test is needed, but existing tests that apply scalings should still pass, with each transform's `localScale` ending up equal to its mapped vector.